Several test classes need the same check: restart the game, boot it to the title, and look at the save data the game actually loads. Today each class handles this its own way. The base-camp tests and the after-dive tests each have a private helper. The dive tests only restart the engine and then read the data manager without booting, so they may never see what the game really reads from disk. I want one shared reload step in the common test kit, used by every class, so that all "was it saved?" assertions test the data as it is reloaded.

In the base-camp test file, the static `Camp` class has a `Reload` method. It calls `Kit.Restart()`, then `Kit.Boot_ToTitle()`, then returns `LocalDataMgr.I`. Every base-camp test that checks persistence uses it: difficulty, current stage, shop levels, crystals, storage size, tutorial flags, presents, the review state, and the others. The after-dive tests use `Rig.Reload()`, which probably does the same thing under another name. The dive tests are different. They call `Kit.Restart()` and go straight to reading `LocalDataMgr.I`. They never run the boot that makes the game load its save, so those assertions may be checking whatever the manager holds after an engine reset, not what a restarted game would load.

The operation is the same everywhere and belongs with `Restart` and `Boot_ToTitle` in the common kit. I'll give `Kit` a `Reload` that restarts, boots to the title and returns the loaded manager. Then I'll delete `Camp.Reload` and point every base-camp call site at the kit version. The body is identical, so the base-camp assertions keep their meaning. I'll switch the after-dive tests from `Rig.Reload()` to the kit method as well. Whether `Rig.Reload` is then unused and can go still needs a look in that file. I prefer one shared helper over fixing up each class's local copy, because the dive tests show what happens when each class builds its own: one of them quietly skipped the boot.

Moving the dive tests onto a real reload is where the risk is. Each of those asserts on stage, level, HP, lost/dead flags, death data or rescue outcome. All of them will now read data that went through the boot. Any value that was only ever held in memory and never written will now fail. That is exactly what these tests should catch.

The lost-rescue test is one such case. It sets `m_Deeple02` to a lost state (alive, lost, zero HP, stage 1, Normal difficulty) directly in memory and then starts the dive. Under a true reload that setup would count only if it is on disk, so the test has to call `LocalDataMgr.I.SaveDeepleData(DeepleNo.DEEPLE_02)` before the dive starts. It then reads the rescued deeple through the kit reload. Its assertion stays the same: not lost with half base HP when rescued, otherwise still lost with zero.

The rescue path in `DiveManager` also needs attention. When the lost deeple is rescued, it sets `IsLost = false`, sets the recovered HP, and only then calls `SaveDeepleData(GameArchive.I.LostDeepleNo)`. `LostDeepleNo` probably works out which deeple is lost from the current flags. If so, once `IsLost` is cleared it may no longer name the rescued deeple, and the save goes to the wrong slot or nowhere. The old restart-only check could hide this. I'll read `LostDeepleNo` into a local before clearing the flag and save with that. How the getter resolves is worth confirming.

For tests, the rescue case should fail if the rescued deeple's state is not persisted, for both the rescued and not-rescued parameters. The other dive persistence tests (goal stage and experience, death-data clearing, escape HP and reward count, the lost-and-dead outcome) should pass against reloaded data. Every test that already asserts that `Engine.Exceptions` is empty should still do so before it reloads.